The library test suite works out "today" in several inconsistent ways: DateTime.Now, DateTime.Today, and a UTC+5:30 offset. The pages and the database count days in Indian time, so near midnight a test can assert against the wrong date and fail by chance. I want every test to share one definition of today in Indian time. Tests should also avoid data that other tests change, so they pass in any order.

In this file, ProjectsListShowsTheApprovedProjectsOfTheBatchBranchAndType takes the batch year from DateTime.Now.Year. That is the machine's local clock. The site reports the year in Indian time, so around New Year's midnight the two can disagree. Other test files read DateTime.Today, or work out UTC plus 5.5 hours themselves. I'm adding one static Browser.Today that returns the Indian date, and every test will read it. I could patch each call site with its own offset, but then the rule lives in many places and they can drift apart. One definition on the shared helper keeps the tests consistent with the pages.

The second fix is the BindVolume check. It is meant to show a volume with nothing received yet, so it should return "1". But volume 4 can get entries from other tests, probably the acquisition or receiving ones that now run alongside it. That makes the assertion depend on test order. I'm moving it to 7, a volume that no test writes to, and the comment will say so. The test should still pin down the first volume number for an empty volume.